The bots replicator has no protection for the watched accounts. If an account's losses for the day keep growing, nothing stops it. If a position is open with no protective stop, nobody finds out. I want two guards that run all the time, even when replication is stopped.

The first is a per-account daily loss limit. When realized plus floating P&L reaches the configured maximum, it triggers the existing panic once, and applying the settings again re-arms it.

The second is a check for positions left without a stop after a short grace period. It either places an emergency stop a configured number of ticks from the average price, or it logs a warning.

The add-on already has a panic routine, `Panico()`, and flags for `panicoEnCurso` and `guardiaActiva`. It also has a set of watched accounts through `CuentasVigiladas()` and a contract-count cap that blocks accounts for the day. Nothing watches the money, though. A watched account can lose without limit, and a position whose stop was cancelled or never placed can sit there naked. I'll add two periodic checks, one for each gap. I mean them to run on the 500 ms tick whether or not replication is active, since risk does not stop when copying stops.

For the loss limit, I read `AccountItem.RealizedProfitLoss` and `UnrealizedProfitLoss` in USD. Each read sits in its own try so that one missing value doesn't kill the loop. The two added together give the day's P&L. The subtle part is re-arming. "Guardar y aplicar" presumably clears `topeDisparado` and `topeBaseline`, and that still needs confirming where the config is applied. If an account is already at or beyond -MaxPerdidaCuenta when the guard arms, firing panic right away would make re-arming useless. So the first time I see an account, I store a baseline: its current P&L if it is already past the limit, otherwise 0. I log when the baseline is nonzero. From then on the account trips when pnl minus baseline is at or below -MaxPerdidaCuenta. The first account that trips sets `topeDisparado`, logs both components, calls `Panico()`, and the pass returns, so panic fires once. I skip the whole check when MaxPerdidaCuenta is 0 or less, or when panic or the guard is already running.

For the missing-stop check, I take snapshots of `Positions` and `Orders` and treat an `InvalidOperationException` during enumeration as "skip this account this tick". A position counts as covered when the same instrument has an active StopMarket or StopLimit on the closing side: Sell for a long, and Buy or BuyToCover for a short. I track the first time each account|instrument key was seen uncovered in `sinStopDesde`. Once it has been uncovered longer than `GRACIA_SIN_SL_SEG`, I set the entry to DateTime.MaxValue. That makes each position get exactly one action, because `DateTime.Now - MaxValue` is negative and never passes the grace test again. If a stop shows up later, the entry is removed. Keys for positions that have disappeared are dropped at the end of the pass, so a reopened position starts its grace period over.

The action depends on `SlEmergenciaTicks`. At 0, or when the tick size is unknown, I only log a warning. Otherwise I compute the average price minus the ticks times the tick size for a long, or plus for a short, and round it to the tick. I submit a GTC StopMarket for the full quantity under `TAG_PREFIX + "SL_EMERG"` so it is recognisable as ours. A failed submission is logged and not retried, because the key is already marked as handled.

Other pieces have to exist for this to work. `topeBaseline`, `sinStopDesde`, `topeDisparado`, the new config fields, and `GRACIA_SIN_SL_SEG` are needed. The timer has to call both methods, and the apply path has to re-arm the limit. A tag check probably needs to keep the replicator from copying SL_EMERG orders to the slaves; I still need to look at that.

Tests should cover the following. The limit fires at exactly -MaxPerdidaCuenta and not one cent before. An account already past the limit when armed only fires after a further full MaxPerdidaCuenta of loss. Panic is called once even with several accounts over the limit. For the stop check, a short without a BuyToCover stop is flagged after the grace period and only once. A position that closes and reopens gets a new grace period. The emergency price is on the correct side and aligned to the tick.